The pattern spawner goes wrong once a stage runs for a while. Sometimes it chooses the wrong difficulty group, or no group at all, for a section whose map entry is not a plain 0–6 code. Also, after every pattern in a group has been used once, the group stops tracking which patterns it has already used, so repeats show up far too often from then on. The spawner should always use the section type it has already worked out for the current slot. Each group should start a fresh round after a full cycle, so pattern variety holds up for the whole stage.

Today, when a new section begins, the branch that picks a pattern reads the type straight from hMaps.stage_maps[nCurrentStage][nStageIdx]. Earlier in the same routine a section value, nCurSection, is already held. In the survival variant of this spawner, nCurSection is visibly reduced by 10 before use, so the raw map entry can carry an offset that the branch chain on t does not expect. A raw value like that matches none of the 0–6 cases and the section spawns nothing from the pools. I still need to check how nCurSection is derived in this file, but it is probably the same normalization. That makes it the right thing to branch on. Re-reading the map and subtracting the offset again would duplicate logic that already exists a few lines up.

The second problem is in the per-group bookkeeping. Each branch increments idx_easy, idx_normal and the others. When the counter reaches its group length (nEasyLen and so on), it zeroes the matching aCount array, but the counter itself is left where it is. From then on every increment still meets the >= test, so the count array is wiped on every spawn. Whatever the counts guard against, most likely picking the same pattern again within a cycle, stops working after the first cycle. Setting the index back to 0 inside the reset block restores a proper cycle. I am choosing that over changing the comparison, because the counts should clear exactly once per full cycle.

All seven groups (easy, normal, hard, crazy and the three B variants) share this shape, so each needs the same reset. The survival spawner has the identical branch chain and needs both fixes too. The tutorial spawner's failure handling now relies on nStageIdx being stepped back before a replay, and its comment should say so.

A test should set a map entry that carries the offset and check that the matching group is chosen. It should also make nEasyLen picks from one group and confirm three things: aCountEasy is cleared once, idx_easy returns to 0, and the next pick does not clear the counts again.